In the mall, clicking one right-side goods category toggle (such as jackets) does not turn off the others. Several category toggles can end up lit at once, so the highlight no longer matches the single category being shown. Selecting a category should leave only that toggle on.

When MallGoodsTogglesGroup builds its right-side category toggles, it instantiates each one under m_Layout, resets its scale and position, and wires onValueChanged to OnToggleValueChanged. It never places the toggles in a ToggleGroup. Unity therefore treats each one on its own, and turning on "ClothJacket" leaves any earlier toggle still on. The filtering itself probably works through OnToggleValueChanged, which is why the existing test sees the right items (1002, 1006) even though the visuals are wrong.

The fix is to assign each new toggle's group to the ToggleGroup on m_Layout at creation time, which gives us mutual exclusion. I prefer this over manually switching the siblings off inside OnToggleValueChanged, since that would fire extra value-change callbacks. I still need to confirm that m_Layout actually carries a ToggleGroup component in the prefab. Otherwise GetComponent returns null and the toggles stay independent. In ItemsShopTests, after switching to jackets, I'll assert that exactly one toggle in ToggleItems reports isOn.